The tutorial hints in the attack-building event no longer appear beside what they are talking about. The hint manager now places hints in GUI pixels on the fixed-size virtual screen, with y running down, and each hint points at a target spot. The old alignment-based form is gone. This event still passes raw viewport fractions with y running up, so its three speech hints and the "save a friend" reminder land in the wrong place. Each hint should sit near the cat, the monster or the portal and point at it, and the reminder should sit in the lower-left corner.

Today each hint in this coroutine takes the character's position from Camera.main.WorldToViewportPoint, which gives values from 0 to 1 with y growing upward. It then nudges that position up or right by a fraction and passes it to AddHint with a TextAlignment. The first hint sits 0.2 above the cat. The second sits 0.05 right and 0.1 up from a point beside the monster. The third sits 0.1 right and 0.1 up from just below the portal. ReminderToSaveAFriend passes a fixed (0.1, 0.1). The hint manager no longer takes that form. Judging by the health bar event, which now calls AddHint with a pixel position such as (640, 630), a target point and a trailing 0, AddHint wants virtual-screen pixels, a point for the hint to aim at, and a final number. I should check in HintBoxManager what that last number means before copying the zero.

The work is a coordinate conversion. I add a small static holder for the virtual screen size, 1024 by 768, plus the scale and the horizontal start for wider screens. Then x becomes viewport x times the width, and y becomes one minus viewport y, times the height. The offsets have to flip with the axis. An upward nudge of 0.2 in viewport space becomes subtracting 0.2 before scaling, so the hint still sits above the speaker. The rightward nudges keep their sign and are scaled with x. The target point is the speaker's own converted position without any offset, so the hint aims at the cat, the monster or the portal. The reminder's old bottom-left (0.1, 0.1) becomes 0.1 of the width and 0.9 of the height, used for both the position and the target, since it has nothing to point at.

I could instead convert inside the hint manager and keep passing viewport values. However, the health bar caller already passes pixel coordinates, and mixing the two conventions would make every call site ambiguous. Converting at the caller keeps one convention for the manager.

There are edge cases. If a character is off-camera, its viewport values fall outside 0 to 1, and the hint will go off-screen just as before. A point behind the camera gives nonsense in both versions. Scaling viewport x by the default width assumes the viewport spans exactly the virtual width. On a screen wider than 4:3 it does not, because the virtual screen is fitted by height and centred using the horizontal start. So hints probably drift sideways there, and that is worth checking against how the hint boxes are drawn. Every other caller of the old AddHint or AddBox form also needs the same conversion, as the health bar event already has.

A test should feed known viewport points through the conversion. It should confirm that (0.5, 0.5) maps to the centre of the virtual screen, that a higher viewport y gives a smaller GUI y, and that each speech hint's position lies above its target. It should also confirm that the reminder lands at 0.1 of the width and 0.9 of the height.